In EZLocalization, the parameter of GetRightLanguage is named localEnum1. The trailing "1" is noise, and it makes the lookup code and the method's signature harder to read for anyone calling or maintaining it. The parameter should get a plain, clear name. Behaviour must stay exactly as it is.

GetRightLanguage picks a branch on this.type. When the language is ENGLISH it returns the EngLish field of the entry found in LocalizationDataBybtnKey. For any other language it returns the Chinese field. In both branches it skips the lookup for LocalEnum.无 and the return for a null entry, and falls through to the error string at the end of the method. The parameter is used in four places: the two comparisons against LocalEnum.无 and the two dictionary lookups. I'll rename it to localEnum and update all four uses together. A missed use would either fail to compile or, if the old name still resolves to something else, quietly pick up the wrong value.

Renaming a parameter doesn't change how C# resolves calls by position, so the method behaves the same. If any caller uses a named argument (localEnum1: …), that call will break, so I probably need to search the project for one. A test only has to confirm unchanged results: English text, Chinese text, and the error fallback for LocalEnum.无.